The warranty check class and a few nearby event-raising methods carry needless noise. ConnectionStatusChanged is declared with about thirty lines of hand-written add/remove code and a separate private delegate field, even though it behaves like an ordinary event. The warranty lookup uses an upper-case constant-style name for a local variable and casts a value to the type it already has. Raising methods elsewhere copy the delegate into a local called "tmp". I want this tidied so it reads like idiomatic C#, with no change in behaviour or thread-safety for subscribers, callers or the warranty request.

Right now WarrantyCheckLogic keeps a private connectionStatusChanged delegate and exposes it through custom add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The raising method copies that field into a local before the null check, so a concurrent unsubscribe cannot leave it calling null.

That retry loop is what the C# compiler already emits for a field-like event in C# 4 and later. So a plain "public event EventHandler ConnectionStatusChanged;" gives the same lock-free subscribe and unsubscribe with none of the boilerplate. Inside the class the event name refers to the backing delegate, so the raising method can copy ConnectionStatusChanged instead of the private field and keep its existing local-copy null check and comment. I am keeping that null-check form rather than switching to the null-conditional operator. It matches the sibling raisers, and I would rather not depend on the language version for it. I still need to confirm the project builds with a compiler new enough to produce the Interlocked-based accessors; older ones locked on the instance. I also need to search the file for any other use of connectionStatusChanged, because every such use has to move to the event name once the field is gone.

The warranty lookup stores its format string in a local called URL_FORMAT, which reads like a constant. It becomes urlFormat, and String.Format uses the new name. WebRequest.CreateHttp already returns HttpWebRequest, so the cast in front of it is redundant and goes. The format string, the default address fallback and the "-" to "_" locale replacement stay as they are. In the sibling raisers, OnWarrantyInfoChanged and the DeviceDisconnected raiser, the local "tmp" becomes "handler" for consistency, and nothing else in them changes.

A test should subscribe a handler and confirm it fires once with the sender and EventArgs.Empty. It should check that unsubscribing stops it, that raising with no subscribers does not throw, and that many threads adding and removing at the same time leave the expected invocation list. For the warranty request, it should assert that a locale like "en-US" still produces a URL containing "locale=en_US" and the given deviceId.